Several local variables in the split-screen code have names that are cryptic or say the wrong thing, which makes the spawn and camera logic hard to follow. In the player 2 spawn code, a vector named `forward` actually holds the camera's right axis. The helper that picks the spawn point uses `f2` for the forward direction and `far` for points that can be close. Other names are just letters, such as `st` and `h`, or vague, such as `host`. Please rename these so each name says what the value is. Behaviour must stay exactly the same.

The code already works, but some names mislead the reader. When player 2 is spawned, I take the transform of `MainCamera.instance`, or player 1's transform if there is no camera. I take its `.right`, project it onto the horizontal plane, normalise it, and store it in a local called `forward`. I then pass that to `PickSpawn`, whose parameter is correctly named `right`. So one value carries two opposite names, and the comment just above it says it is the right axis. This is the worst case, because someone could "fix" the name by switching to `.forward` and silently move where player 2 appears.

Inside `PickSpawn`, the perpendicular `Vector3.Cross(right, Vector3.up)` is called `f2`. The comment's example works it out to (0,0,1), the camera's forward. I'll call it `forward` and update that comment in the same words, so the direction list reads naturally: right, left, behind, ahead, then the four diagonals. The loop's `far` is the candidate point at `dists[d]`. The second entry in that array is 1.1, so the point is not always far, and `candidate` describes it better. The `wall` and `hit` raycast outputs already read well and keep their names.

In the camera setup, `host` holds `MainCamera.instance` before `AddComponent<MainCamera>` replaces it, and is written back afterwards. It is simply the previous instance, so I'll name it `previous`. In the per-frame camera update, `h` is `P2Character`. Calling it `p2` makes the spectate test much clearer, since it then compares `p1 != p2`. It also sits well next to the existing `p1` and `p2Down`. In `Status`, `st` becomes `scene`, matching the `scene={0}` field it fills.

I'm only renaming, not restructuring. I could fold the camera-right expression into the `PickSpawn` call, or turn the direction array into a named static. But that would change the shape of the code, and the point here is that nothing about its behaviour moves. The neighbouring files are getting the same kind of cleanup. Examples there are `sp` becoming `sinceLevel`, `countdown` and `local` becoming `p2Counter` and `p1Value`, and `label_` and `myLabel` becoming `soloLabel` and `copyLabel`. So I'll keep this file to the same plain, role-describing style.

The risk in a rename like this is shadowing or collision. I need to check that the method with the old `h` has no other local or field named `p2` in scope. I also need to check that the spawn block has no other `right`, and that `previous`, `candidate` and `scene` are not already used in their methods. If C# finds a clash the compiler will reject it, but a field with the same name would be silently shadowed, and the compiler would not catch that. `p2Down` is a separate identifier, so it does not conflict. The log text and the format string in `Status` stay character-for-character the same.

Since no logic changes, a clean build is the main check, together with a quick in-game smoke run. Player 2 should still spawn beside player 1 on the camera's right when that spot is clear. Directions should still be tried in the same order, all at 1.5 before any at 1.1. After the player 2 camera is created, `MainCamera.instance` should still be player 1's camera. A downed player 2 should still spectate from behind player 1 when player 1 is up. If any test compares spawn positions, it should give identical results before and after the rename.